The test scene setup code that spawns the player (girl or boy) and up to three monsters wraps every `Instantiate` call in a parenthesised `as GameObject` cast before calling `GetComponent`. These casts add noise to already long lines and make the spawning logic harder to read at a glance. I'd like the spawning code tidied so each call reads plainly. Spawning must behave exactly as it does now: same prefabs, positions, rotations and components collected into `player` and `listMonsters`. Only readability should change.

Right now each spawn does `(Instantiate(prefab, pos, rot) as GameObject).GetComponent<...>()`. For the player that is a `Rigidbody` taken from `GirlPrefab` or `BoyPrefab`, depending on whether `Mode` is `GameFile.PlayMode.Girl`. For each of `Monster1` to `Monster3` that is not `Monsters.None`, it is a `NavMeshAgent` taken from `MonstersPrefabs[_indexMonster]`, placed at `MonstersPos[0..2]`. In current Unity, `Instantiate` has a generic overload that returns the same type as its argument. If the prefab fields are declared as `GameObject`, which the existing `.transform` access and the use of the cast's result both suggest, the call already yields a `GameObject` and the `as` cast does nothing. I'll check the field declarations to confirm this before relying on it.

I'm dropping the casts and chaining `GetComponent` directly onto `Instantiate`. I'm not switching to something like `Instantiate<Rigidbody>` on a component-typed prefab reference. That would mean retyping the serialized fields, and the prefab assignments in the inspector would then need to be checked again, which is far more than a readability cleanup. Leaving the lines as they are but adding local variables would lengthen the method for no real gain.

The behaviour should be the same. With the cast, a failed conversion would give null and then a null reference on `GetComponent`. Without it, the compiler now does the type check. If any of these fields turned out to be typed as plain `Object`, the code would stop compiling instead of failing quietly, which is the better way to find out. Nothing else in the file needs to change. The comment about `MonstersPos` needing three entries still applies. A play-mode check should confirm that the correct prefab is spawned for each mode, that `player` holds a non-null `Rigidbody`, and that `listMonsters` gets one agent for each monster that is not `None`.